The village tests only check the HUD's dialog window once a dialog is already running. Nothing covers how a player actually starts talking to the elder. We want a test where the hero is walked up to the elder, the action key is pressed, and the elder's greeting then appears in the HUD. The greeting should come only at the moment the talk clip reaches its action, not the instant the key is pressed. This guards the full path from input to dialog.

Today the village setup builds the elder prefab "inter_npc" as a bare inactive GameObject with an HIO_NPC component. It has no collider and is left on the default layer, so the hero has nothing to detect and no way to reach him. To make the elder reachable I put the object on Layers.gameItem and give it a trigger SphereCollider of radius 1 as his talk zone. I also set the NPC's private "_UIType" to Talk. That needs LevelTests.Set, which is becoming internal so this test can use it. The hero prefab in LevelTests gets a "talk" clip event that fires Animation_Action at 0.5. That way the dialog starts from the animation instead of a hand-sent message, in line with the other tests that are moving to clip events rather than SendMessage.

The new test, ActionKeyByTheElder_StartsHisDialog, holds W and D for 60 frames to bring the hero to the elder's side, releases them, then presses Space. After 10 frames it asserts that nothing is shown yet. After 20 more it asserts that the shown window's Text reads "Welcome to the village, traveller." (elder_hello). The frame counts depend on walk speed and clip length. If the approach misses the radius-1 zone, the test fails, so that route probably needs a check against the hero's actual movement.